When the DSP server can't be reached, the signed client misbehaves. A request that fails before any response arrives throws inside the coroutine, because the failure branch logs the response without checking that there is one. The caller then never hears back. Sign-in also stays silent on any error other than 401 or 403. A closed session still counts as open afterwards. Two events sent in the same second can be signed identically. Every request should end in exactly one success or failure callback, even when nothing answers. Closing a session should clear it. Events should not collide on signing.

In DSPSendRequest, DSPRevokeTokenRequest, DSPUpdateSessionRequest and GetGeolocationAndStartAnonymousSessionRequest, the failure branch reads aRequest.response.status first and then logs the status, the Content-Type header and the body. When the connection is refused, the request probably carries an exception and a null response. The first read then throws a NullReferenceException inside the coroutine. The callback after the logging never runs, so the UI waiting on it hangs. The geolocation path is the worst case: its fallback that starts the session without coordinates comes after the logging, so a missing geolocation service also blocks the session.

The smallest correct fix is to wrap the existing logging in a check that aRequest.response is not null. The callback calls stay outside that check, unchanged, so they run either way. I could instead log aRequest.exception or restructure these four near-identical handlers into one helper. Both would touch more behaviour than needed, and the duplication is not what is broken. I keep each handler's own failure message, such as DSP_TOKEN_UPDATE_FAILED and DSP_SESSION_UPDATE_FAILED, as it is.

The sign-in path uses a WWW and branches on aWww.error. It calls back for "401" (password error) and "403" (pending approval) and falls through silently for anything else. I add an else branch that reports DSP_SEND_REQUEST_EXCEPTION with ResultCode.No_Code, matching the generic request failure. The callback is already guarded by aCallback != null, and the new branch sits inside that guard. I still need to check whether aWww.error can be empty in a way that would misroute, but the outer branch only runs on an error, so it should be set.

The close-session success path calls back with success but leaves mCurrentSessionId as it was. Anything that tests for an open session probably reads that field, so a closed session still looks open. I clear it to string.Empty on success only. A failed close should leave the session as it was.

DSPSendEvent passes string.Empty as the extra nonce material to CreateAuthorizationString. Sign-in already appends REQUEST_SEPARATOR plus UnityEngine.Random.value so that two calls within the same second differ. I do the same here. That changes only the value fed into the signature for events, not the URL or body.

A test should point the client at a port where nothing listens and check each path. Geolocation failure should still open the session, which the server should record. Then, with the DSP info aimed at the dead address, these should all call back false rather than hanging: crash report, session update, logout, and a fresh access-token request. Logout failing must leave IsConnected true. After pointing back at the live server, closing the session should succeed and IsSessionOpen should be false. No errors should be logged through the whole run, which also proves the null-response branches no longer throw.